Gameplay tests cannot make the bike touch the ground the way play does. The driving test reaches into the wheel's private collision handler by reflection and hands it a fake collision. That is brittle, bypasses the game loop, and gives scripted tests no way to say "this wheel hits the ground". I want test scripts to produce a collision between two named objects as one more scripted step. With that in place, the tests should also cover the rules players rely on: the bike drives only on the ground, nitro pushes only while its gauge lasts, and garage upgrades raise top speed and lives.

Today the driving test takes the motor from `ride()` and loops over `backWheel` and `frontWheel`. For each wheel it looks up `OnCollisionEnter` on `MotorContact` with non-public binding flags and invokes it with a hand-made `Collision` holding one `ContactPoint`. The test is playing the physics engine. The call goes around the player loop, depends on a private method's name, and leaves the wheels touching the ground before the test presses any key, so it never checks what happens in the air.

I want the scripted runner to accept a collision step, `hit <object> <other>`. Then "hit dimian backWheel" and "hit dimian frontWheel" can sit in the same `Game.run` call as the key holds. I read dimian as the ground object, though the name itself is unclear. This lets me drop the reflection and the `System.Reflection` import. It also lets the test state the ground rule directly: holding UpArrow for 0.5 before any hit leaves `velocity.z` at exactly 0, and after both wheels hit it must exceed 2. Keeping the reflection call would have been quicker, but it only reaches one component and cannot be mixed with taps and waits.

The same step opens up two more tests. For nitro, tapping acc and waiting 3 seconds in the air should fill `GamingStorageData.flamePushTime`, and landing should stop it filling. Tapping flamepush should push the bike past 1 along z. After 5 seconds `isFlamePush` should be false and the gauge exactly 0. The speed then should be above the speed while pushing, and half a second later it should not have grown. That last check pins that the push really ends. For the garage, riding with saved levels `motorProperty0-0=3` and `motorProperty0-4=2` should give a higher `maxVelocity` than a plain ride, and the screen should show `retryCount: 6`. This assumes `ride` accepts saved settings, which I still need to confirm.

Other suites move the same way toward `Game.launch` and `Game.run` in place of hand-built inactive holders. The exit dialog is reached with Escape twice. The settings-persistence check moves into the common screen tests. Those need to keep passing alongside the new step.